In the powerups_movement script, a private field named `f` holds the random angle used to turn a power-up's velocity when its wander timer runs out. The name says nothing about its purpose, which makes the movement code harder to read. It should be renamed to something descriptive, with behaviour left exactly as it is.

In the else branch of the movement logic, `f` gets Random.Range(-8,9)*2*Mathf.PI/(2*32). That is an integer step from -8 to 8 times π/32, so up to an eighth of a turn either way. The value is fed into a cos/sin rotation of rigid.velocity, and the result is written back before timer is reset to Random.Range(0.5f,2.0f). A bare `f` gives no hint that it is an angle. I'm calling it turn_angle, and I'm leaving it a private field rather than making it a local. That keeps the change a pure rename. The same cleanup is happening in other scripts, where `lol`, `ext` and `first_script` are being renamed in the same spirit.

Since the field is private, only this class can refer to it, so renaming every use of it within the class is all that's needed. No serialized value should be affected, because it is neither public nor marked as serialized. A test should check that the rotated velocity keeps the same magnitude as before and that the turn still lands on the same discrete set of angles.